Amounts coming from the payment terminal as cents strings are converted wrongly on devices whose culture does not use a comma as the decimal separator. For example, "150" should become 1.50, but it is read as 150. The conversion should give the same decimal value whatever the device culture is. Only the final display formatting should follow the locale.

Right now the method strips the terminal value down to digits with _Utils.RetornaNumeros. It splits off the last two characters as cents and joins the integer part and cents with a literal comma. It then calls Convert.ToDecimal with no format provider, so the parse uses the current culture. On a comma-decimal culture that works. On a dot-decimal culture the comma is probably taken as a group separator, so "1,50" comes out as 150 and every amount is off by a factor of 100. The catch only covers inputs that throw, such as fewer than two digits. It does not catch this silent misread.

I'll join the two parts with a dot and parse with CultureInfo.InvariantCulture. That makes the separator fixed and no longer tied to the device. Exactly two digits give an empty integer part, so "50" becomes ".50". That should parse as 0.50 under the invariant culture. The String.Format "{0:N2}" output stays culture-dependent for display, as intended. I'll update the comments to match. A test should run the method under both a comma culture and a dot culture and check that "12345" gives 123.45 and "50" gives 0.50.